FindArea returns incomplete results for less-than and less-or-equal area queries. When an inner box of the tree is already smaller than the threshold, the search skips it, so those small objects are never reported. Every matching object should be returned, whatever the tree depth.

FindArea walks inner pages and descends into an entry only when its box area is at least Area1. That pruning rests on the fact that a parent box is never smaller than its children. It is sound for EQ and for the greater-than style operators, because any child whose area is at least Area1 must sit under a parent whose area is at least Area1. For LT and LE it is backwards. A parent whose area is below Area1 holds only children below Area1, so every leaf under it matches, yet the code skips exactly that subtree. A large parent can also hold small children, so area gives no pruning for these two operators at all.

I keep the existing area >= Area1 test and make LT and LE descend into every inner entry. This leaves the other operators' pruning unchanged. I also correct the doc comment, which currently claims LT, LE and EQ descend wherever the box reaches Area1.

The leaf-level comparison still needs a check to confirm it applies Compare correctly. A test should build a tree with at least two levels, including an inner node whose box area is below the threshold. An LT or LE query should then return all leaves, and the EQ and GT results should not change.